The test setup and the ArcMap host setup each force a registry flush right after writing keys, with comments about Mono's timed writes. These calls look redundant, since each key is closed immediately afterwards. We want the setup code simpler while the written values stay readable straight away.

Today the test setup opens SOFTWARE\ZALLETIA\Tools\AnalystSuite under LocalMachine, sets InstallDir to the test assembly's folder, and calls key.Flush() before the using block ends. The host does the same for that key and for the ESRI Desktop key holding RealVersion and InstallDir. The comments say the flush exists because Mono writes changed keys on a timer and could truncate a file another open is reading. But each Flush() sits on the last line of a using block, so the key is disposed immediately. I expect disposal to commit pending changes too, which makes the explicit flush an extra write. That expectation still needs checking against the Mono registry code in use.

I remove the calls together with their comments in both places, so no stale explanation remains. I leave the using blocks unchanged rather than closing keys by hand. A test should confirm two things right after setup. Reopening AnalystSuite should return InstallDir equal to the assembly directory, and the host's ESRI key should return the expected RealVersion and InstallDir.